The code is cluttered with redundant noise: fully qualified `Wellerix.` prefixes where the short name would do, `ToString()` on values that are already strings, empty-string concatenations and multiplications by one. I want this noise cleaned up so the download and target-loading code is easier to read, with behaviour unchanged.

`LoadTargetImage` writes `Wellerix.DownLoadSession` for its `down` field and constructor call. It compares `down.getStatus()` against `Wellerix.DOWN_STATUS.DONE`. Inside the `Wellerix` namespace, `DownLoadSession` also prefixes its own `DOWN_STATUS` values. I'll drop the qualifier everywhere, so the code reads `DownLoadSession` and `DOWN_STATUS.DONE`. I'm doing this in the same cleanup pass as the other no-op removals: `line.ToString()`, `text.ToString()`, trailing `+ ""`, `string.Empty +` in logs, extra parentheses, and `* 1f`. I'll also give `READY` an explicit `= 0`, which is what it already defaults to.

For `LoadTargetImage` the short names only compile if the file imports `Wellerix`. I still need to confirm that directive is there, or add it. I prefer a plain `using` over an alias or keeping full qualification, because it matches how the namespace now refers to its own types. The risk is ambiguity: another `DownLoadSession` or `DOWN_STATUS` reachable from the global namespace or another imported namespace would break the build or bind to the wrong type, so I'll check for that. A test should confirm that `getStatus` still reports 1 once the session reaches `DONE`, and that everything compiles cleanly.